Several controls and handlers on the main game form still have designer default names: comboBox1 for the group-count selector, toolStripButton5 and toolStripButton8 for the toolbar's Rückgängig and Schließen buttons, and a handler spelled butnPunkte3_Click. These names say nothing about what the controls do, and the typo breaks the btnPunkte pattern. Anyone reading the form code or the tests has to look up which control is meant. The names should match the controls' purpose, and the tests should keep working afterward.

Right now the form declares a ComboBox called comboBox1 that picks how many groups play. Its SelectedIndexChanged handler switches on the index, and the comment says index 0 and index 5 both enable all six groups. The form resets it to index 0 at startup and again where comboBoxPunkte is reset. The toolbar holds toolStripButton5, labelled Rückgängig, whose handler undoes the last award for the remembered group, and toolStripButton8, labelled Schließen, whose handler closes the tableau. All of these are auto-generated names. I'm renaming them to comboBoxGruppen, toolStripButtonRückgängig and toolStripButtonSchließen, which follows the existing toolStripButtonÖffnen and toolStripButtonSpeichern. I'm also fixing butnPunkte3_Click to btnPunkte3_Click.

A rename like this has to be consistent everywhere, or the build breaks or the events come unhooked. The designer file needs the field, its Name property, the comment headers, the Items.AddRange entry and the EventHandler wiring changed for each control. The form code needs the field and every reference changed. Whatever hooks up btnPunkte3's Click to butnPunkte3_Click still needs a look, so that the corrected handler name is what gets wired. I'm keeping the visible Text values and the behaviour the same. This is naming only.

The tests look up members by string through reflection, so the compiler won't catch stale names there. Hilfe.Klick calls handlers by name, and Hilfe.Feld finds fields by name. The undo test, the group-selection test, the save/load test and the close test all name comboBox1, toolStripButton5_Click or toolStripButton8_Click, and each needs the new string. Once updated, they should still check the same things: undo leaves lbPunkte2 at "0", picking index 2 enables tbGrp3 but not tbGrp4, and the Schließen handler disposes or hides the form.